The test harness for the program's forms quietly ignores EntryPointNotFoundException and DllNotFoundException on the UI thread, because the dialer's dock calls user32.dll, which Mono cannot load. Such failures are hidden. Every unhandled UI-thread exception should make a test fail, so that real problems are not masked.

Right now the handler attached to Application.ThreadException records every exception in failures except EntryPointNotFoundException and DllNotFoundException. The comment says this is because the dialer's dock calls into user32.dll on every tick, and Mono cannot load it. The exemption is broad. Any missing native entry point or missing DLL anywhere in the forms would be dropped along with the dock's failure, so a test could pass while real breakage goes unnoticed. The dock's native calls are probably being reworked elsewhere so they no longer throw under Mono. With that done, the exemption has nothing left to cover, and the handler can simply add every exception to failures.

I also want the class summary to describe where the test runs: on the UI thread with a message loop, rather than on a thread of its own. That wording probably tracks a change elsewhere in the runner, which still needs a check so the two agree. A test should show that an exception thrown on the UI thread, including a DllNotFoundException, ends up in failures. The dialer tests also need a fresh run, because any leftover user32 call will now surface as a failure instead of being swallowed.